The accessor on PdfNumber that returns its numeric value has an unclear name, amvh(). Callers throughout outlines, annotations, pages and image handling have to guess what it does. It should carry a descriptive name so the code reads clearly, with no change in behaviour.

In Outline, the numeric value of a PdfNumber is read through amvh() in several places. The expanded check treats a missing or negative count as false. The RGB color scales the red, green and blue components by 255 into bytes. The flags getter casts the value to uint. The name amvh says nothing about what it returns, and the same call appears across many other classes, such as OutlineCollection, LineAnnotation, PdfPage, ImageSaver and RangeMap. I want to rename it to GetValue on PdfNumber and update every caller together.

A rename keeps every comparison and cast exactly as it is, which is what I want. That includes < 0.0 here and >= 0.0 in OutlineCollection.UpdateCount. Adding a second method alongside the old one would leave two names for the same thing, so I am not doing that. The compiler will flag any caller I miss, and I still need to check the files I have not opened yet. Other odd names, like amtj and atya, are out of scope here. Tests should confirm that an outline's expanded state, color and flags come out the same as before.